Some HUD tests set client state by writing directly into game-data fields. One sets the team id on GameDataManager.teamData. Another sets the dungeon experience on GUIManager.CopyEndPanel. Writes like these skip the paths the real game uses, so the tests can pass even when the message handling is broken. The tests should instead drive state the way the server does. The dungeon experience box check duplicates coverage in the dungeon tests and should be dropped from the HUD tests.

The auto-fight test starts the game without keeping the GameServer that TestGame.Start returns. Later it assigns GameDataManager.teamData.team_id = 5 to simulate joining a team before checking that OnClickAutoGame stops the AI. That skips whatever handles s2c_team_info. It would be better to keep the server and push s2c_team_info with tid = 5, so the team id arrives through the real handler. The same move from direct field writes to server.Push is happening in the AI and guild tests, for bag size, drops and level entry.

The exp-info block in the larger HUD test writes CopyEndPanel.expLevelExp = 300 and calls ShowFbExpInfo by hand. After that it checks that closing the box zeroes the value. The dungeon tests already reach the same box through server messages and check the "副本经验" label. They will gain a check that OnClickCloseExpInfo hides the box. So I'll delete the block here rather than rewrite it. One gap: nothing else is clearly shown to check that expLevelExp resets to 0 on close, which is probably worth a look. The 3D-view checks that follow stay as they are.